User comment content saved through this service goes through HTML processing that only transforms values and cleans link hrefs. Comments should instead get the newer handling, where incomplete markup is completed and the HTML's integrity is checked. This keeps stored comment HTML well-formed and consistent, for top-level comments and for comments with a parent.

Both branches of the comment save path call the same shared HTML conversion routine. They pass the user, `currentLanguageId.Value`, `this._navigationRightsCache.AllUserRoleAndDomains` and `metadataInstances`, plus two named options, `onlyValueHtmlTransformation: true` and `cleanHTMLHref: true`. The routine's options are being reworked elsewhere into auto-completion and integrity verification of the HTML. The old named arguments will then either fail to compile or select behaviour we no longer want. So I switch both calls to `applyAutoComplete: true` and `verifyIntegrityHtml: true`, and leave every other argument and the surrounding branch logic alone.

I keep named arguments rather than positional booleans, because two adjacent `true` values are easy to swap silently. The two branches have to stay identical in this respect; otherwise top-level comments and comments with a parent would be processed differently. Other callers of the routine probably need the same update, which still needs a look. A test should save a comment with unclosed or broken markup through each branch. It should assert that the stored HTML comes back completed and passes the integrity check, and that metadata handling is unchanged.